When the app runs on Mono, the grids on our forms do not behave as they do on .NET. A bucket's material combo-box cell shows the raw part number instead of the material name. Picking a material from its drop-down does not store the chosen part number, so saving buckets saves the wrong thing. Right-clicking a row to delete it acts on the wrong selection. Every grid on these forms should behave on Mono exactly as on .NET, so that users can assign materials to buckets and delete rows reliably.

This base form already walks its controls to apply translated text, setting HeaderText on grid columns and Text on tool-strip items. It does nothing about grid behaviour, so each form's grids rely on the runtime's DataGridView. On Mono that control has three gaps. A DataGridViewComboBoxColumn bound to a DataTable does not format the cell value through DisplayMember. When the user picks an item in the drop-down, the ValueMember of that item does not end up in the cell. On a right-click, the grid selects the clicked cell only after the form's CellMouseDown handlers have run, so a context-menu Delete that reads the selection probably sees the wrong rows.

I could fix each form's handlers one at a time. The base form is the better place, because every derived form gets the fix. In OnLoad I check for Mono with Type.GetType("Mono.Runtime"), recursively collect every DataGridView in Controls, and attach handlers, then call base.OnLoad. On .NET nothing is attached, so behaviour there stays as it is. For display, CellFormatting looks up the row whose ValueMember equals e.Value and sets the DisplayMember with FormattingApplied. I only handle a DataTable data source, which is probably all these forms use. For storing the value, EditingControlShowing keeps the ComboBox editor, and CellEndEdit writes editor.SelectedValue into the cell when it is non-null. It then clears the editor reference so it does not leak into the next edit.

Right-click is the subtle one. I capture SelectedCells and SelectedRows as they are when the form's handlers see them. Then, through BeginInvoke, after Mono's own late selection, I clear the selection and restore the captured cells and rows, so what the handlers acted on is what stays selected. Edge cases: header rows (RowIndex < 0) are skipped in formatting, non-combo columns are ignored, and a null SelectedValue leaves the cell alone.

The tests have to stop faking selection with ClearSelection. They should drive a real right-click through OnMouseDown plus DoEvents, and pick drop-down items through BeginEdit, SelectedIndex and EndEdit. They should check that a stored part number formats as the material name, that a duplicate choice is refused without changing the stored rows, and that a distinct choice saves without a new message.